The `on` and `off` overrides on the switch-driven constructs take a parameter just called `s`. That gives no hint that it carries the colour of the switch that fired ("Blue", "Red", "Yellow", "Green"). Give it a descriptive name, consistently across these constructs, so the switch-colour handling reads clearly. Behaviour must not change.

In this press construct, `on` and `off` receive a string `s` and compare it against "Blue" and "Red". `on` only acts while `dir.y` is 0, which the comment says means the press rests at the top. Blue sets `ison` true and Red sets it false. `off` clears `ison` for both colours. The other `CTriggerConstruct` subclasses I'm touching, such as the conveyer, roller, fan, gate and crane, follow the same pattern with `s`. Readers have to work out from the `Equals` calls that `s` is a switch colour. I'm renaming it to `switchcolor` everywhere instead of only adding comments, because the name documents itself wherever it is used.

This is a pure rename of the parameter. Every comparison, branch and the `dir.y == 0` guard stay exactly as they are. C# does not require override parameter names to match the base, but I'll probably rename the abstract declaration in `CTriggerConstruct` too for consistency. That needs a check, along with any callers that pass the argument by name. A test only needs to confirm the build succeeds and that switch colours still toggle each construct as before.